When a request to the security API controllers fails, the JSON error response carries the complete exception text, including stack trace and internal details, straight back to the client. That exposes server internals and gives clients nothing useful. Error responses should instead carry one fixed, generic error message, while keeping the same response shape and status fields so existing clients still recognise an error. The same should hold across all the security controllers.

In this controller, the REST branch of GetByJson catches any exception and returns an anonymous JSON object with result "error", type "exception" and data set to ex.ToString(). The Delete action that takes a list, and the action after it, catch exceptions and hand ex.ToString() either to ResolveApiResponse("error", "exception", …, null) for REST requests or to Json(…) for other requests. Non-REST calls to GetByJson go to GetByJsonBase without a try block, so their exceptions reach the caller. That part stays as it is.

I want every one of these catch blocks to emit the fixed text "An error occurred while processing the request." in the same slot where the exception text sits now. I am not switching to ex.Message. That would drop the stack trace, but messages from the business layer or the data layer can still contain internal details. Keeping the existing shapes, meaning the result/type/data object and the ResolveApiResponse arguments, means clients that branch on "error" and "exception" keep working. The comments that say the full exception text is returned have to be updated too. The sibling security controllers have the same pattern under different field names (code, message, errorDescription), so I apply the same change there.

After this, ex is unused in these catch blocks, which may produce compiler warnings. Whether the exception is logged anywhere else still needs a look, because otherwise the detail is lost entirely. A test should make secMemLevelFeaturesBR throw and check three things: the response holds the generic text, none of the exception text appears, and the error and exception markers are unchanged.